The task list page shows a "new task" link only when it is opened for a request. Users who view the tasks of a problem or a change cannot start a new task from there. They have to go elsewhere and link it up by hand. The link should also appear for problems and changes, and it should open the task form already tied to that record. The link should stay hidden on the plain per-user list.

At present the page branches on the query string. For a sys_problem_id it filters on the problem. For a sys_request_id it filters on the request, sets hlNew.NavigateUrl to TaskInfo.aspx with from=req and the encoded id, and makes hlNew visible. For a sys_change_id it filters on the change. Otherwise it falls back to the user's own tasks. Only the request branch ever sets up hlNew, so problem and change views never show it. I'll give the problem and change branches the same kind of URL, using from=problem and from=change with the matching id passed through Server.UrlEncode. TaskInfo.aspx probably needs to accept those from values and keep the parent id, so I have to check that before relying on it.

I don't want to repeat a Visible = true in every branch. Instead, after the if/else chain, I'll set hlNew.Visible to whether NavigateUrl is non-empty. The user branch sets no URL, so the link stays hidden there. This holds only if hlNew starts with an empty NavigateUrl in the markup, which I still need to confirm. A test should check that the link appears with the right from value and the encoded id for problem, request and change. It should also check that the link is absent when no parent id is given and when only user= is passed.